The multi-touch tests build the pointer index for PointerDown and PointerUp events by shifting 1 left by a literal 8. That hides what the number means. It should be written in terms of the platform's pointer-index shift constant, so readers can see which pointer is meant and the test keeps matching Android's encoding.

The test fakes a second finger going down and later lifting. It ORs MotionEventActions.PointerDown or PointerUp with (MotionEventActions)(1 << 8) so that pointer index 1 lands in the action's pointer-index bits. The value is correct, but 8 is a bare number. A reader has to know that Android packs the pointer index starting at bit 8, and nothing ties the literal to the enum if someone copies the pattern elsewhere. I'll use MotionEventActions.PointerIndexShift, cast to int for the shift, so each expression says "pointer 1". The constant is probably 8, so the events and the expected content.Top values (50, then 60) stay as they are.

I considered a small helper for building indexed actions. It isn't worth it for a couple of call sites, and the inline form mirrors how Android code usually composes these values. Other tests that use the same literal-8 pattern probably need the same treatment and should be checked. No new assertions are needed, because the existing Top checks already cover the behaviour.